The chunked upload handler keeps its upload model in a local named `mdb`. That name reads like a database handle, not the object that carries the GUID file name for the current upload. The handler also calls into the real database context nearby, so the two are easy to confuse when reading the completion and document-lookup logic. Rename the local to something that says what it holds, without changing any behaviour. The same cleanup is under way for other cryptic local names across the project, and it matters because it makes these paths easier to maintain and review.

The handler creates an `mdlUpload` instance named `mdb` and then uses it for one purpose only. It builds a path with `wsutility.getUploadPath`, splits it on backslash and forward slash, and stores the last segment in `mdb.GUIDFileName`. That value is then used in three places: it is passed to `wsutility.uploadComplete` on the final chunk, it is compared against `FileName` when looking up the user's latest `Document`, and it is compared against `Name` when falling back to a `CommunityFile` lookup. Those queries run through `db.DbContext`, so a local called `mdb` sits right beside a real database context. Someone reading quickly could take it for a data access object.

The fix is a plain rename to `uploadModel`, which matches the type and what the object does. I'm not adding a separate string for the GUID name or restructuring the method. The model object may matter elsewhere, and this cleanup should stay mechanical so it can be reviewed at a glance, the same way the other renames are going (`sx` to `patientSite`, `perW` to `followUpForm`, `cRec` to `response`).

Every reference has to move together: the declaration, the assignment of `GUIDFileName`, both `uploadComplete` calls (one in the `chunks != 0` branch and one in the else branch), and the two LINQ predicates. The lambdas capture the local, so a missed reference inside a `Where` clause would fail at compile time rather than quietly use something else. That makes the compiler the main check. I should confirm no other `mdb` exists in this method or an enclosing scope that a leftover reference could bind to. I also need to make sure the new name doesn't shadow a field.

Behaviour must stay identical, so no new tests are needed beyond what already exists. If there is coverage for the upload handler, it should still show three things for a chunked upload: the final chunk triggers `uploadComplete` with the GUID file name taken from the last path segment, the resulting `Document` is found by that name for the given user, and the `CommunityFile` fallback still updates the `ContainerName` when a container name is supplied.